Many test classes simulate the game's next launch by resetting the engine host and pointing it back at the test's data directory. Each one writes out those two steps, or keeps its own private helper for them. The launch simulation should be defined once, shared by every test class, and behave the same everywhere.

Today SignInTests, and many other GameTest subclasses, simulate a relaunch by calling EngineHost.Reset() and then setting EngineHost.PersistentDataPath back to DataPath. A few classes wrap this in a private helper. DailyRewardTests, RemoteValuesTests and ResumeTrekTests have an instance Relaunch(). AchievementTests and OptionsTests have a static Relaunch(string dataPath) that is always passed DataPath. The duplication risks drift. If the reset ever needs another step, some tests would quietly simulate a different launch.

I'll make Relaunch() a single parameterless helper on the GameTest base, which probably already owns DataPath. Every inline pair becomes a call to it, and the private copies are deleted so they don't hide the shared one. Passing the path as a parameter gains nothing, because every caller uses DataPath. One case needs care: in LaunchTests the reset runs while a Shooter's OnDisable reaches into GameStatus. The helper must do exactly the same two steps in the same order, so that case and the existing assertions still pass unchanged.